The J30 job test is meant to prove that a request cut off by a lost network is sent once the network returns. Today it only gets there by calling the data service's message check straight from the test, because the verification page sends that check only while online. So no real screen is involved. What is wanted is a J30 that follows a real user path. The user uses a coupon while offline, sees the network error and the no‑internet status, and the coupon is not recorded yet. Once back online, the same coupon reaches the backend with the chosen dealer.

Right now J30 opens home, turns the network off and calls ServiceHelper.GetService<IDataService>().CheckMessageAsync("ThankYou", "M0001") itself. It checks that the first messages row has no "checked" value, then answers OK, turns the network on and waits for "checked" to read "ThankYou". The app's resend path runs, but nothing a user does leads there. The test needs a service lookup and two usings only because of this.

Coupon use is a better path. The app checks the coupon itself and keeps the request when the network is off. I seed it through Home's data hook. Motorcycle 3 gets an fsc array with one coupon at level 1 and 1000 km, not applied, used or expired. Its dates are set from DateTime.UtcNow, ten days back to eighty days ahead, so it is always in its window whenever the test runs. Dealer 3 gets expire_date "20991231" in the yyyyMMdd form the app reads. Building these needs JsonArray and JsonObject, so System.Text.Json.Nodes replaces CyneTec.Helpers and CyneTec.Services.

The flow goes to warranty and coupon, opens the coupon and allows the camera. It then enters dealer VN001 by hand and waits for "Dai ly Quan 1(VN001)". Then it turns the network off, taps "Use coupon" and confirms. The test should pin down three things while offline. An "Error network" dialog appears. Answering it shows "Status no internet". used_coupons has no row with id "RLCUG0610NY000001.1".

Going back online matters. The kept request probably goes out with the next page load, not on its own, so the test turns the network on and then taps Close to open a page. It then waits until used_coupons has that id with dealer_id "VN001". Checking the dealer as well as the id shows that the request as kept is the one sent, not a rebuilt one. I still need to confirm that Close really triggers a page load in this flow.